Many methods in the tactical actor class use meaningless local names such as num, num2, flag, item2, component, obj and text, plus throwaway locals that only pass a value straight on. This makes armor averaging, usable-hand counting, ability cost reduction, will point handling, hulk part setup and visibility reactions hard to read and review. I want every local to say what it holds and needless single-use locals folded away, so the code explains itself and matches the comments already next to it. Nothing the game does may change.

Today the class works, but its locals read like placeholders. GetAverageArmor sums into num and counts into num2. The usable-hands update subtracts num from num2, so the reader has to trace which is lost and which is provided. GetActionPointsFractionCost keeps a running minimum in num. The willpower and will point handlers both call a delta num. Several methods use flag for booleans that mean very different things, such as "had health before", "faces the shot target" and "is an enemy". The explanatory comments describe intent that the names never carry.

My plan is a pure naming pass. Each local gets a name from its role: armorSum and slotCount, minArmor, lostHands and providedHands, cheapestFract, willpowerDelta, willPointsDelta, willPointsLoss, hurtEventIndex, partCount, hadHealth, facesShotTarget, isEnemy, duplicateNames, and currentClipInfo and nextClipInfo. Pattern variables and loop variables named item2 or item3 become tacticalItem, turnBased, inventoryItem and historyItem. The GetComponent results become ragdollDummy and partCollider, and the restored body part becomes bodypart. Where a local is assigned and used once right away, I inline it: the stand-by status def, the selected weapon and selected equipment, the two sound events, and the far-away teleport position. I do not restructure any logic, because the point is a change a reviewer can confirm by eye, not a rewrite mixed with behavior changes.

Several spots need care so that nothing shifts. In GetAverageArmor I drop the explicit float cast on the divisor. The int converts to float on its own, so the division and its result stay the same, including the NaN when there are no health slots, which the existing comment still describes correctly. GetMinArmor still starts at 10000 and returns it when there are no slots. The cost method still evaluates each modification against baseFract and takes the minimum. Inlining keeps the same calls happening in the same order, because each inlined expression was evaluated right before its only use. Lambdas such as the body part lookup capture bodypartItem and not the renamed local, so they are unaffected.

The new names must not collide with names already in scope. EndTurn already loops with item, so the ITurnBased loop needs a different name, which is why I use turnBased and not something generic. The debug dump method has an inventory loop and a history loop, and distinct names like inventoryItem and historyItem keep them apart. The pattern variable in ItemAdded and ItemRemoved only lives inside its method, so tacticalItem is safe in both methods.

Nothing outside this file needs to change. All touched names are locals, and no public signature, field or serialized member is renamed, so save data and callers are untouched. The existing comments stay where they are. With clearer names they now match the code more directly. One example is the usable-hands comment about 2 provided and 3 lost clamping to 0.

Since behavior is meant to stay the same, the check is that everything still compiles and that current tests pass. If I add coverage, it should fix outputs that the renames could plausibly disturb: the average and minimum armor for a known set of slot armors, usable hands being provided minus lost and clamped at zero, the cost fraction being the minimum over qualifying modifications rather than a stacked value, and the mist will point loss being scaled by the resistance multiplier.